Cloning a burst measurement step in the sequencer produces a copy that loses the step's own settings: the selected current pin, period, range, sample count, voltage pin and the advanced-config toggle fall back to their defaults. Clones should carry these over. Separately, building the property list should not fail when the step has no burst object.

Right now CloneWithSameArgs in CSeqMeasureBurst creates a new instance and only calls MeasureBurst.Copy on the inner burst object. The existing comment admits that the wrapper's backing fields are left at their defaults. So _currentPin, _period, _range, _sampleCount, _voltagePin and _enableAdvancedConfig are lost on duplication, and the cloned step probably shows and uses different values than the original. I'll assign those fields directly on the clone. That is private access within the same class, and it avoids going through the property setters, which may have side effects on the burst object that Copy has already filled in. I also need to update the comment so it matches the new behavior.

GetProperties currently guards only on _burstInterface and its CurrentPinAvailable before building the pin dictionary. I'll also require MeasureBurst to be non-null, so a step with no burst object ends up with an empty pin dictionary there. The duplicate-display-name issue with ToDictionary stays as it is. A test should clone a step with non-default values in every field and assert that each one matches on the clone.